The analytics view's user-filter test checks only that picking a user fills the profile panel. It never checks what that panel shows. A profile that leaves out the user's packages would still pass. The test should confirm that the selected user's packages appear in the profile.

Right now the test applies the package, module and search filters, selects the first entry in the list, and waits until the `UserDetailsContent` StackPanel has at least one child. It also asserts that `NoUserSelectedText` is hidden. Together those prove only that something was rendered. Any single child would satisfy them, such as a header or a name line. So if the profile stopped listing the user's packages, nothing would notice.

I want one more assertion after the existing wait. It should look through the logical descendants of `UserDetailsContent` for a TextBlock whose text is "Package Alpha". That package is probably the one the seed attaches to the user who remains after filtering. Searching the descendants is less fragile than pointing at a fixed child index, because the panel's layout may change. I'm also renaming the test so its name says the profile shows the packages. No production code has to change for this.